Deleting the last line of a new sale bill through its x column needs a test: after the delete is confirmed, the total should show only the lines that remain. Today the only way to click a grid cell in tests is reflection code written inline in one test.

One existing test clicks a DataGridView cell by taking the cell's display rectangle from GetCellDisplayRectangle, building a left-button MouseEventArgs at its centre, and invoking Control's non-public OnMouseMove, OnMouseDown and OnMouseUp on the grid through reflection. This goes through the grid's own mouse handling, so handlers that depend on a real click fire. Setting CurrentCell would probably not fire them. The new sale test needs the same kind of click on the delete cell, column 6 of row 1. So I am moving this code into a static Click(grid, column, row) on the UI helper class, beside Dialog and Db.

The old call site then shrinks to UI.Click(grid, 2, 1), and its file no longer needs System.Reflection. The helper's file must import System.Reflection for BindingFlags and System.Windows.Forms for MouseEventArgs. That still needs a check. The click opens a confirmation box, so the test wraps it in UI.Dialog, answers "Yes", and checks the prompt "Are You Want to Delete ?". The test starts with a total of 55 and should then pin down a txt_total of 30 and a row count of 2.